Choosing a unit system from the status strip menu (SI [ kN ] or CGS [ kgf ]) focuses the matching radio button on the main form but does not actually switch units. Selecting from that menu should change the unit system just as clicking the radio button does.

In FrmMain, when the tspTaniTrans item is chosen, the handler checks whether its text contains "SI単位系 [ kN ]" or "CGS単位系 [ kgf ]" and calls rdoSi.Select() or rdoCgs.Select(). Further down, in the branch that compares msg against those same strings and looks at rdoSi.Tag or rdoCgs.Tag, the opposite button is also just Select()ed. Select() only moves focus. It does not check the radio button and does not raise Click, so whatever switching logic hangs off the buttons probably never runs. The menu looks like it reacts, but the unit system stays the same.

I'll replace each Select() call with PerformClick(). That raises the same Click path as a real mouse click, so there is one code path instead of a second copy of the switching logic. One case to check: PerformClick does nothing on a disabled or hidden button. I also need to see whether the radio handlers listen to Click or CheckedChanged, and whether any of them update tspTaniTrans or fire this menu again, which could cause re-entry. A test should show that choosing each menu entry switches the units and the Tag flags, and that choosing the unit already active changes nothing.